When the current row changes on a runtime whose DataGridView raises RowValidating itself (such as .NET), our grid subclass raises it as well, so handlers run twice for a single move. That duplicates validation side effects and can prompt the user twice. The grid should still raise RowValidating exactly once per row change on Mono, and never twice on a runtime that raises it natively.

Today SetCurrentCellAddressCore raises OnRowValidating for the row being left before it calls base.SetCurrentCellAddressCore. It returns false if the event is cancelled, and it skips the event while rebinding. That covers Mono, which never raises the event. On a runtime that does raise it, the base call raises RowValidating again for the same move. Our OnRowValidating override, which may call EndEdit and cancel, then runs a second time, and so do the subscribers. I don't want to detect the runtime. The cleaner fix is to remember that this move is already validated: set a flag right after our own raise succeeds, and have OnRowValidating return early while it is set. Returning early skips the base call too, so subscribers aren't notified again. I clear the flag in a finally around the base call so an exception can't leave validation suppressed for later moves.

The edge cases are these. A cancelled validation never sets the flag. The rebinding path never sets it either, so any runtime-raised event there still goes through. A test should check that a single current-row change fires RowValidating once and that a cancel still keeps the current cell.